The level loader that spawns the chosen layout and places the car, and the timer that sets each level's time limit, both test every level flag by comparing it to a local variable that is always true. The comparison adds nothing: a reader has to stop and confirm that the variable really is a constant before trusting any of the dozens of checks. I want these checks to read as plain tests of the flags. Every level must still spawn the same prefab, start the car in the same pose and get the same time limit.

Right now `Awake` in level_secimi declares a local `bool isReady = true;` and then runs a series of independent `if` blocks, one per level, each testing `levels_button.levelN == isReady`. A matching block instantiates `lvlN` at the origin with no rotation and sets the car's position and rotation. The timer class does the same thing with its own local `isReady`, setting `ac` and `zamanDevam = true` for each level. A comment above the local even says that comparing against true is the same as testing the flag directly, so the variable is known to be redundant.

The trouble is readability, not behaviour. Because `isReady` is a local that is never reassigned, `flag == isReady` always equals `flag`. But a reader sees a named variable and has to check that it never changes before trusting any of the checks. Across forty blocks in this file and the timer's matching list, that is a lot of noise around logic that should be obvious.

I will drop the local and its explanatory comment and write each condition as `if (levels_button.levelN)`. I considered the larger rewrite the repetition invites: collapse the blocks into an array of prefabs and start poses, or turn them into an else-if chain. I am not doing that here. An else-if chain changes behaviour when more than one flag is true. Today every matching layout spawns and the highest-numbered level sets the car's final pose and the timer's final `ac`, and the existing comments in both files describe exactly that. A table-driven version also risks slipping a coordinate or angle, since the poses differ in small ways (for example -80 degrees for levels 32 and 33, and the 0 versus 90 degree facing for level 4). So this step stays purely mechanical, and any restructuring can follow on its own terms.

The edge case to watch is the type of the flags. Replacing `== isReady` with a direct test only works if every `levelN` is a plain `bool`. If any were a nullable bool, `if (flag)` would not compile, while `flag == isReady` would have compiled and treated null as false. The compiler will catch that, but I should still look at how `levels_button` declares them. The no-flag case does not change: when the scene is opened directly and nothing is set, no layout spawns, and the timer presumably leaves `ac` and `zamanDevam` as they were. Neither file puts anything else inside the conditions, so nothing else depends on `isReady`.

Beyond these two files, the same `== isReady` pattern probably appears wherever the level flags are read, so I will search the project for `isReady` and for comparisons of `levels_button.level` to true and clean them up the same way. Any leftover reference to a removed local would fail to compile, which makes the search easy to verify. I will keep the comments about independent ifs and about `levels_button.Start` clearing all flags, since they still describe the behaviour accurately.

A test should pin down that nothing changed. For each level, set only that flag, run `Awake`, and check that exactly one instance of the matching prefab appears and that the car's position and rotation match the values in that level's block. Run the timer's setup under the same conditions and check that `ac` matches that level's limit and that `zamanDevam` is true. Two more cases are worth covering: with no flag set, nothing spawns; with two flags set, both layouts spawn and the higher-numbered level determines the car's pose and the time limit, so the documented current behaviour is captured before any later refactor touches it.